On the CSP page, the Protocol button appears on every platform, even though the protocol lists registry values and driver files that exist only on Windows. On macOS or Linux the button offers a report that has nothing to show. Protocol should appear only on Windows. Elsewhere only Reset should remain, and Windows should keep its current buttons. This matches how the other registry-backed controls are already limited.

The button row in BaseCSP is built with a running gridPosition counter. Each button takes the next column index. The log and other registry-backed buttons sit inside an `Util.IsWindows() && Util.IsProcessElevated()` block. Reset is always added. Protocol is then added with no condition at all, so a non-Windows user sees a button whose content is registry values and driver files. The comment above the block also says only Reset and Protocol appear elsewhere, which states that flaw as intended.

I'll wrap the Protocol button in an `Util.IsWindows()` check, keep its body as it is, and update the comment to say Protocol is Windows-only and Reset is the only button elsewhere. I'm checking only IsWindows and not elevation. Reading the protocol probably doesn't need admin rights, so a non-elevated Windows user should keep it. The neighbouring PIN cache picker in BaseCSP4 gets the same plain `Util.IsWindows()` guard. I could hide the button inside ButtonProtocol_Clicked or show an empty report instead, but it is cleaner not to offer it at all. The gridPosition increment moves inside the guard, so no column index is skipped.

Before I finish, I still need to look at how the column definitions are added for Reset and Protocol. If Protocol's column is defined outside the new guard, non-Windows platforms would be left with an empty star column. A test should pin down that on a non-Windows host only Reset is present, and that on Windows Protocol is still there and opens the protocol.